The test site's rewritten configuration points the ordinary connection strings at the test database and port. The connection string kept in the appSettings entry `connectionStringSql` is not rewritten, though. Pages that read it probably still reach the wrong database, which breaks the project detail GUI tests. Every connection string the site reads should target the test database.

Today the config rewrite walks only the `add` elements under `/configuration/connectionStrings`. In each `connectionString` attribute it replaces the `database` or `initial catalog` value with DbName and the `port` value with DbPort. Some of the site's code probably reads its connection from appSettings under the key `connectionStringSql`. That value is never touched, so that code keeps pointing at whatever database the shipped config names, while the test seeds its data through Db into the test database.

I'd rather widen the XPath with a union to also pick up `appSettings/add[@key='connectionStringSql']` than write a second loop or hard-code a SetSetting call. That way both kinds of entry get the same regex treatment. The only difference is the attribute: connectionStrings entries use `connectionString`, appSettings entries use `value`. So I choose the attribute by whether `connectionString` exists. If the value has no database or port part, the regexes simply don't match, which is harmless. A test should confirm that pages backed by this setting show rows that were just inserted into the test database.